After an undo (or redo) in a PHP editor buffer, the parsed syntax tree and the errors built from it do not follow the text. The editor shows the restored text, but the tree stays on the content from before the undo. Outlining, error squiggles and other features that read the AST then describe code that is no longer on screen. The AST should be reparsed for every change to the buffer, including undo and redo back to earlier content. A regression test should cover this.

Today `buffer_PostChanged` in `AstProvider` reads the current snapshot and calls `EnqueueChange` only when the version's `ReiteratedVersionNumber` equals its `VersionNumber`. An undo back to earlier content produces a new version number but keeps the older reiterated number. So that snapshot is never queued, even though `_delay.InvokeAfter(ProcessBufferDelay)` still restarts the timer. The last queued snapshot is the one from before the undo, so `CurrentSnapshotAst` stays on text the buffer no longer shows. The skip was probably meant to avoid reparsing content that was already seen, but nothing keeps the AST of that older version around to reuse.

The simplest right fix is to drop the condition and always enqueue the current snapshot. I could try to cache ASTs by reiterated version and hand back the old one, but that adds state and lifetime questions for little gain, since a parse is already debounced by the delay. The comment should say that undo and redo are queued on purpose, so nobody brings the filter back.

For the test, `TestTextBuffer.Create` needs optional `versionNumber` and `reiterated` parameters, with a default of 0 for both so existing callers keep the same behaviour. The test builds a buffer whose current snapshot is version 1 reiterating 1 and waits for the first `AstChanged`. It then swaps in version 2 reiterating 0 and invokes `buffer_PostChanged` by reflection. It asserts that the snapshot behind `CurrentSnapshotAst` is the restored one. The buffer needs a `PropertyCollection` holding a null `IProjectContainer` entry, probably so that `GetProvider` can get past its project lookup.